Two things are missing from our navigation helper. First, there is no simple way to close a particular kind of page. When a flow has pushed one or more pages of the same type, a caller has to walk the navigation stack by hand to get them all off. The root page must never be removed. If the page is already gone, the call should quietly do nothing. Second, pushing a popup gives no way to stop a tap outside it from dismissing it. Some popups need to stay open until the user acts inside them, and callers need to be able to ask for that when they push.

Today the helper has ways to push pages and popups, and a routine that removes the entry just below the top of the stack. That routine needs at least two pages on the stack. Nothing removes pages by their type. I want a generic method constrained to Page that reads NaviPage.Navigation and collects every page of that type from NavigationStack. It calls RemovePage on each one unless it is the first entry, which is the root. I take a ToList snapshot first, because RemovePage changes the stack I would otherwise be enumerating. A page that was already closed some other way just isn't found, so the call is harmless. The work is synchronous, so I return Task.CompletedTask. Keeping a Task signature lets callers await it the same way they await the other helpers.

For popups, PushPopupAsync is an expression-bodied wrapper over InternalPushPopupAsync. I add a bool parameter, defaulting to true, before the CallerMemberName and CallerFilePath parameters, so those stay last and are still filled in by the compiler. When the flag is false I set CloseWhenBackgroundIsClicked to false on the page before pushing it. When the flag is true I leave the page alone, so a page that already disables background taps keeps that setting. This means the method needs a block body. I also need to check the other callers. A caller passing arguments positionally past afterAction could now land on the new bool, though the type difference would probably cause a compile error rather than a silent change. The internal factory overload does not get the flag.

Tests should check these cases. Several pages of the type are all removed. The root page survives even when it matches the type. A missing page causes no error. A false flag turns off background dismissal, and the default leaves the page's own setting untouched.